In the boss animator's falling code, and in the same code copied across many other enemy and player animators, the temporaries that tilt the character forward or backward have throwaway names such as a, b, _xInitializer4 and _xInitializer5, or Quaternio and cat in other classes. This makes the fall logic hard to read and compare. The names should say what they hold, the same way everywhere, with no change in behavior.

When caidoDirection is 1, the boss lerps the x euler angle toward caindoRotation.x, copies transform.eulerAngles into a temporary, writes the new x, assigns it back and translates forward. The backward branch does the same with LerpAngle toward -caindoRotation.x, keeps movetoback at 1 and translates back. Here the float is called a or b and the vector is _xInitializer4 or _xInitializer5. Other animators use names like waddlefrontz, Rot, newPos, lockTransformx and cat, and some add a pointless float copy before the assignment. Nothing about the math is wrong. The names just hide the intent and make these near-identical blocks look different.

I'm renaming the float to forwardTilt or backwardTilt and the vector to fallAngles in every copy, and dropping the redundant intermediate floats where they exist. Both declarations of fallAngles in this file sit inside separate if blocks, so they don't clash. A shared helper would remove the duplication, but it means touching each class's structure and fields. A rename keeps every call, argument, Lerp-versus-LerpAngle choice and discarded `_ =` assignment exactly as they are. Since behavior shouldn't move, any check should confirm that the fall rotation and translation match the current results frame for frame in both directions. The files not covered here probably need the same treatment for consistency.